The location properties dialog refers to mode names, column names and location table names that nothing declares, so its pieces cannot build as they are. There is also a runtime gap. Location maintenance opens the dialog with its own add, edit or remove modes, and the dialog does not recognise them, so it probably opens in no usable setup. Every one of those requests is really the location's fixed-item setup. The dialog should declare what it reads. It should treat any mode it does not know as the fixed-item setup and leave its own known modes unchanged.

Right now this part of XtraFrmLocationProperties only loads a saved layout through MasterDataLayout.Load. The dialog's other pieces use names that nothing provides. They switch on four setup modes: fixed items of a location, with or without its stock rule, plus location grouping and stock-rule grouping. They read the LOC_ID and item code columns and the rack name. They also name the location tables: LOCATION, ITEMSTOCKLOCATION, LOCATION_DEFAULT_STOCK_RULE, TEMPLOCATION and LOCATION_GROUP. I'll declare these as private nested constant classes, AppConst and ModuleName, inside the form, so their scope stays local. The item code reuses DbCommon.ITM_CD so it can't drift. The rack name maps to "LOCATION_NM", the key the rack dialog stores it under.

The second problem is the mode. Location maintenance sets TableMode to its own add, edit or remove values, and none of the dialog's Select Case branches match them. I could map each maintenance mode to a dialog mode one by one, but all of them mean the same thing here: fixed-item setup. So I'll override OnLoad instead. The four known modes are kept as they are, and anything else, including an empty or Nothing value, becomes SETUP_ITEMLOC. This has to happen before MyBase.OnLoad, because the Load handlers probably read TableMode. VB's Select Case does not fall through, so the empty case for the known modes simply leaves them alone. I still need to confirm that TableMode is writable from the form and that no caller relies on an unknown mode doing something different.

A test should open the dialog with an unrecognised mode and with an empty one, and check that TableMode is SETUP_ITEMLOC when the load handlers run. It should also open the dialog with each of the four known modes and check that each one is kept unchanged.